When a unit is configured for MULTIBUS, either through the IP setting or the parameter, its own serial number is registered as a multi-unit serial before multi-bus mode is on. Registration should see multi-bus mode already active, so the unit joins the multi-unit set correctly.

Both MULTIBUS branches currently call AddMultiUnitSN with zendadorConfig.GetSerialNumber() and only afterwards set multiBus to true, then return. If AddMultiUnitSN reads multiBus, which is likely given that the order matters, it runs while the flag is still false. It could then skip the entry, take the single-bus path, or register it in the wrong state. I still need to check what AddMultiUnitSN does with the flag, but setting the flag first is the ordering that matches the intent.

The fix is to swap the two statements in both branches, the string-comparison loop over ip and the param check, so they behave the same. Moving the flag assignment into AddMultiUnitSN would be a larger change and would hide the flag from other callers. A test should configure MULTIBUS through each path and confirm the unit's own serial is recorded while multiBus reads true.